The signing form has several rough edges. When two files with the same name come from different folders, the batch writes both to one output and the later file silently replaces the earlier. A failed token certificate pick aborts with no explanation. With certificate details on, the subject runs straight onto the previous caption line. Register from a PFX file passes stale or missing details, and validity is never sent. Signing should keep every file's output, failures should say why, and registration should always reflect the file actually chosen.

Today the token path calls GetCertificate, which opens Certificate_list and returns its selectedSigningCert. A bare catch turns any failure into null. The click handler treats null as "do nothing", so a token that throws looks the same as a cancel. I'm changing the catch to take the exception and show "Certificate error: " plus the message, the same prefix the PFX path already uses according to the tests. A cancel still returns null quietly because no exception is thrown. I'm also putting the dialog in a using block, since it is modal and never disposed.

In the batch loop the output name is txt_destaddress plus "//", the name in cell 2, and "_Signed.pdf". The cell holds the name without its folder, so a.pdf from two folders gives the same path, and the later SignPdf call overwrites the earlier output. I could put the source folder into the name, but that makes names long and changes the output for the common case. Instead I'm keeping a set of paths already given out during this click, compared case-insensitively to match Windows. When Add fails, I try _Signed(2), _Signed(3) and so on until one is new. The first file keeps the plain name, so single-file runs don't change. The set is built once before the row loop, so it covers only this click.

In the caption builder, when capt already has text, the certificate subject is appended with nothing between them. That's why it runs on. A "\n" before the subject fixes it and leaves the empty-caption branch alone.

The PFX register path has two problems. loadpfxdetails fills name, serial and email but never lbl_valid. On failure it leaves whatever the previous certificate put in the labels. btn_pfx_Click only checks that the file and password boxes are filled, so it can register details from an older load, or from a store selection, against a different file. My plan is to clear all four labels at the start of loadpfxdetails and set lbl_valid from NotAfter on success. btn_pfx_Click will then call loadpfxdetails itself and return when the serial is still empty. Otherwise it opens Register_dsc with validity included. Reusing the serial label as the success signal avoids a new return value. A failed load already shows its own message, so the click adds nothing of its own. The newpdfsign form has the same btn_pfx_Click, btn_token_Click and loadpfxdetails pattern and needs the same edits. Both store-loading sites also leave the X509Store open after Find, so I'm closing them, and I'm wrapping each Register_dsc in using.

btn_token starts enabled in the designer even though it registers from labels that may be empty. I'm setting it disabled initially. Whatever enables it when a certificate is selected probably already exists, but that still needs a look so the button doesn't stay dead.

For tests, the register helper should drop its validity check on both the store and the PFX paths. The PFX case should assert all four saved values, including NotAfter. With a wrong password, clicking Register should show only "Certificate error: " and open no dialog. The batch test should add a second a.pdf from a subfolder. It should then check that a_Signed.pdf and a_Signed(2).pdf each exist with their own signature, told apart by page position.